The query view controls, QueryHisOrder among them, carry hand-maintained copies of the XAML build plumbing. Each class declares its named element fields itself, keeps its own `_contentLoaded` flag, and implements InitializeComponent and IComponentConnector.Connect by hand. That duplicates what the WPF build produces from the markup, so the code-behind can drift out of step with the XAML. The views should become ordinary code-behind that relies on the markup compiler, with the same runtime behaviour.

QueryHisOrder is a plain class that implements IComponentConnector. It declares `internal HsDataGrid dgBuy` and `_contentLoaded`. Its InitializeComponent loads the component from a URI it gets from ResourceStrings.StringTable, and Connect assigns dgBuy when connectionId is 1 and sets `_contentLoaded` for any other id. The constructor reads `this.dgBuy.Columns` to format the grid, then sets the TradeQueryViewModel as DataContext. All of this but the constructor is what PresentationBuildTasks generates for a XAML-backed partial class. Keeping it by hand means any new x:Name or event hook in the markup needs a matching manual edit.

I'll make the class `partial`, drop IComponentConnector and the System.Windows.Markup using, and remove dgBuy, `_contentLoaded`, InitializeComponent and Connect. The generated half then supplies them, as long as the XAML's x:Class matches Privirio.MeldaLia.Query.View.QueryHisOrder and the grid is named dgBuy. I still need to check both of those in the markup and in the project file, because a mismatch would fail to compile or leave dgBuy null in the constructor. The sibling views get the same treatment. QueryOrder needs extra care: its old Connect also wired the Border SizeChanged handler and the dgBuy MouseDoubleClick handler, and those must be declared in its XAML. A test should construct QueryHisOrder and confirm that dgBuy is non-null with its columns formatted and that DataContext is a TradeQueryViewModel.